The keylock service's serial exchange should run on version 3_0001 of the comm library, the version that provides a port factory. The port types and the serial init struct should come from consistent, matching versions, not the ambiguous unversioned namespace imports.

Right now the file imports the unversioned jp.co.mivolix.pos.comm namespace and only pins CommDataEvent to v3_0001 through an alias. BasePortControl, CommControlException, CommDataOccurred and the init structs therefore resolve to whatever the unversioned namespace exposes. That probably doesn't match the versioned event type. I want the whole serial path on v3_0001, because that version holds PortControlFactory. So I'm aliasing each type I use to its v3_0001 definition. I'm taking CommHelper from the common library's v1_11_0003 util, since that version builds the SerialInitStruct. Aliases are better than swapping the using directive, because the unversioned namespace may still supply other members this file relies on.

I still need to check the rest of the file. Port creation should go through the factory, and the init struct from CommHelper should be passed as v3_0001 types. Any catch blocks need to catch the v3_0001 CommControlException, or exceptions will slip past. The alias for CommDataOccurred also has to match the handler signature. A test should confirm that the port opens through the factory, that data events arrive, and that a comm failure is caught as the expected exception type.